In the find and replace dialog, searching in a single field does not let "replace next" act on the match just found. After I find a value in one field and press replace next, the found row is not replaced the way it is when searching all fields. Replace next should replace the current match and then move on to the next one, so single-field and all-fields searches behave alike. The selection on the map should end on the last match found.

In FindReplaceForm, the single-field branch calls _featureTable.FindNextPropertyValue and stores _next as (key + 1, field). It records where the next search should start, not where the match is. The comment says the all-fields search keeps the match itself, and replace next probably compares against that stored position to decide whether the current hit is the one to replace. With key + 1 stored, the single-field hit is never recognised, so replace next skips the replacement and just searches on.

I'd rather keep one meaning for _next than teach replace next a second rule for single-field mode. So I store (key, field) and move the "start after it" step to the lookup. When _next.Value is null there is no previous single-field match, so I search from _next.Key. Otherwise I search from _next.Key + 1. The -1 case still works: storing (-1, field) makes the next search start at 0, back at the top. That is the behaviour the old comment described, and the no-match path stays unannounced. I still need to check what happens when the user switches fields mid-search, because the stored key belongs to the old field.

The tests need to pin down the real sequence. On names z, b, z, searching field 1 for "z", the test presses the replace button and then replace next, then closes. The names must become y, b, z. Downstream expectations change too. Splitting by field now yields parcels, parcels_b, parcels_y and parcels_z, and parcels_z has a single feature. The field editor writes to the map selection, which is now the last match found, so the names become y, b, q.